Several scripts reach objects through needlessly roundabout chains. They ask a `GameObject` for its own `.gameObject`, or a `Transform` for its own `.transform`. In `playerInit` this happens in the scene lookups during setup, in the lines that hide the "New" name label, in the revenge-target lookup and in the child renames after an id is assigned. The same habit runs through `Planet`, `GetUserInfo`, `net_ma_custom` and `loadPlanets`. I want these accesses written directly so the code reads plainly and reviewers stop wondering whether the extra hop does something. Nothing visible in the game should change.

Today `playerInit` gets several scene objects with `GameObject.Find(...)` and then adds `.gameObject`. This covers `ground_area_box`, `NetSpeeedChrono` and the revenge target `"S_" + GetRevengeFromGamePlayId`. `GameObject.Find` already returns a `GameObject`, and a `GameObject`'s `gameObject` property is itself, so that hop does nothing. The same holds for `transform.Find(...)`, which returns a `Transform`. Writing `.transform` after it to reach `localScale`, as the "New" label code does in three places, returns the same object. The `transform.transform.Find(...)` chain before the `front`, `back` and `listning` renames is the same thing one level up.

The problem is readability, not behaviour. Chains like these suggest to a reader that some conversion happens, for instance from a component to its owning object, when none does. They also make it harder to spot the places where `.gameObject` really is needed. In `playerInit`, `netAlert = NetSpeeedChrono.transform.Find("netAlert").gameObject` is one such place: there a `Transform` does become a `GameObject`. I want to keep those and remove only the true no-ops. So I check the static type at each call site. A hop goes only when the receiver already has the type the property returns. `transform.Find(...).gameObject` and `GetComponent<...>()` calls stay as they are.

I prefer this narrow edit to a broader refactor. Caching `transform.Find("Canvas/Ui/name/New")` in a field, or replacing the string lookups with serialized references, would also tidy these lines, but it changes when and how the objects get resolved. The renames in `playerInit` make that risky. After `"Canvas/front"` becomes `front_` + id, the old path no longer exists, so any caching has to be thought through on its own. Keeping each expression in place and dropping only the redundant property is a mechanical change that keeps the same lookups in the same order.

The one subtle point is null handling. If `GameObject.Find` or `transform.Find` returns a true null, then `.gameObject` or `.transform` on it throws a `NullReferenceException` right away. Without the hop, a null from `GameObject.Find` can be assigned quietly. The failure then appears at first use instead. For `NetSpeeedChrono` the next statement dereferences it anyway, so little moves. For `ground_area_box` the throw could shift to a later method, which makes a misnamed scene object slightly harder to trace. The revenge lookup is already guarded by a `!= null` check on the same `Find`. In the label and rename code, `.localScale` or `.name` on a null throws just as the hop did. I accept that shift and note it for anyone who renames scene objects.

The same cleanup belongs in the other scripts so the codebase stays consistent. In `Planet` that means the cover panel lookup and the `CancelBtn` chains. In `GetUserInfo` it is the loading text and the on-planet user object. In `net_ma_custom` it covers the debug panel, `MsgPanelTargetPos`, the disconnected player's name checks and the `NetworkIdentity` lookups on `Players[i]`. In `loadPlanets` it is `ShowAlertOb`. For `DisconnectedPlayer` and `Players[i]` I still need to confirm the declared types are probably `GameObject`. If either is a component, `.name` and `GetComponent` still work, but I want to be sure before dropping the hop.

Because the intended result is identical runtime behaviour, a test should pin down the visible effects of the lines I touch. A remote, non-new player should end up with the "New" label at zero scale when it starts. `RemoveNewPlayerAfterDelay` and its RPC should zero that label and set the layer to 14. After an id is assigned, the object should be named `S_` + id, and its children should be renamed to `front_`, `back_` and `listning_` with that id. Beyond that, a clean compile and a play-mode pass through joining a planet should catch any site where I misjudged a type.